A model whose make has an empty name cannot be found again by its make/model text. Its make is written as the manufacturer alone, e.g. "Plain". Looking up the model ID from that text fails, so such coders do not round-trip. Text written from the database should always resolve back to the same model.

The lookup loads the manufacturer by exact name, including its makes and models. It then picks the make in memory with m.Name == realMake, and then the model. When the make's name is empty, the make string is just the manufacturer's name. The split into realManufacturer, realMake and realModel probably gives back a null or empty realMake for that case. The stored name may be "" or null. Whenever one side is null and the other is "", the comparison fails and the method returns false.

I will treat null and empty as the same only at the make level, by coalescing both sides to "". That is the only level where the written form can leave out a name. Because the makes are already loaded, this runs in memory and needs no SQL-side null handling. Exact-match, first-match-wins behaviour stays as it is. If a manufacturer has both a null-named and an empty-named make, the first one is taken. The comment should say how this case is written. A test should save a model under a make with an empty name. It should read the make/model text by ID and get "Plain", then look the ID up again and get the same model ID.